The SMTP tests against the local test hosts only cover plain, unauthenticated sessions, although the harness already runs a STARTTLS host and an implicit-TLS host, both with AUTH. Nothing checks that mail actually goes out over an encrypted connection, that each login mechanism (LOGIN, PLAIN, CRAM-MD5) is accepted, that automatic mechanism selection follows what the server offers, or that a bad password comes back as a clear failure carrying the server's reply. These paths matter to users and could break unnoticed, so they need coverage against real servers.

The existing tests build a client with `Client(port, encrypt)`, send a message, and read what the host received through `hosts.Take(port).Envelope`. The aiosmtpd script in `SmtpHosts` already puts a STARTTLS host (with `require_starttls`) and an implicit-TLS host (`ssl_context`) behind the `check` authenticator, plus a hand-written CRAM-MD5 handler. Both return `auth_data` as mechanism plus user name, so the envelope's "auth" entry can show which mechanism the client used, and "tls" shows whether the message came over TLS. None of this is tested yet. The `AuthResult` calls leave `handled` at its default. I believe the default tells aiosmtpd that the authenticator has already written the reply, so the client probably never gets a proper 235 or 535. I want the server to send the standard reply, so both calls need `handled=False`.

To test the Auto choice in a useful way, the two AUTH hosts must offer different sets of mechanisms. So I exclude CRAM-MD5 on the implicit host with `auth_exclude_mechanism` and note this in the class summary. On the STARTTLS host, Auto should pick CRAM-MD5. On the implicit host, which offers only LOGIN and PLAIN, it should pick LOGIN. I run the cases as loops over tuples instead of writing one test per case, which keeps each assertion next to its inputs.

The tests should check these things:
- After `Authenticate`, the connection state is `ConnectedAndSecure` under both `Encrypt.Explicit` and `Encrypt.Implicit`.
- The received envelope reports "tls" as "True".
- The "auth" entry matches the expected mechanism followed by "alice".
- A wrong password with PLAIN raises `ProtocolException`, and its message starts with "Authentication failed: 535", so the server's code appears in the message.

Each client is closed inside its `using` block, so the loop starts every case on a fresh connection.